Several local names in the follower handling code are misleading. In the trigger handling of HUDFollower, the vBoundary pulled from the CircleBoundary collider is named as if it were a player property. The parameter of UpdateFollowPlayer is named vPlayer. These names make the capture and steal logic harder to follow. They should be renamed to say what they hold, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

In the trigger handler, when the other collider is named "CircleBoundary" and is enabled, the code fetches a vBoundary component into a local called _otherPlayerProperty. It then checks whether that boundary's _detail.followerList already holds this follower's uniqueID. If the follower is not steady, it compares follower counts with _player and calls RemoveFollower and PlayerFollow. If it is steady, it just calls PlayerFollow. The name suggests a vPlayerProperty, but it is a boundary, and the underscore prefix looks like a field. I'll call it otherBoundary. UpdateFollowPlayer takes a vPlayerProperty named vPlayer, which echoes the type prefix. I'll call it player. It sits beside the _player field, but it differs only by the underscore, so the assignment _player = player still reads clearly.

These are purely local renames inside method bodies and a parameter name. Callers pass UpdateFollowPlayer arguments by position, probably, so they shouldn't need changes, though a quick search for named-argument calls is worth it. I'm doing the same kind of cleanup in vPlayerProperty, PlayUI, OPPPlayer, HUDPlayer, BunchFollower and ResultUI. GetClosestEnemy becomes GetClosestFollower there, and OPPPlayer's call site moves with it. There is no behaviour to test beyond the game compiling and follower capture working as it did before.